When the camera is off at the start of a shot, or drops out while the app waits for the photo, the capture should fail exactly as a timeout does. That means it clears the remaining picture count, returns false and shows no message box. Today those cases take their own separate path.

Right now the capture method has two early exits for a camera that is not connected. One comes just before TakePhotoShutterAsync, after the optional 500 ms sleep. The other sits inside the polling loop that counts t while waiting for the photo. Each exit sets remainPictureCnt to 0 and returns false itself. The catch further down is where the timeout is handled. It also resets the count and returns false without a message box. So the same failure lives in three places. Anything else the catch does, or comes to do later, is probably skipped when the camera disconnects.

I'd rather have both disconnect points throw into that catch than copy more cleanup into each return. That keeps a single failure path. I'm throwing InvalidProgramException as the signal. I still need to confirm that the catch actually receives that type, and that it does not turn it into a message box. A short comment will explain the intent.

A test should cover both cases, a camera off before the shot and one lost mid-wait. Each should return false with the count at zero and no dialog.